The FilterInfo embedded object's schema declares its "items" string list with a named argument that Property.PrimitiveList probably does not accept, so the generated file fails to build. The list's schema should describe non-nullable string elements using the argument the Realm API actually exposes.

In the FilterInfo static constructor, "displayName" is added with Property.Primitive, which takes isNullable. The "items" list is added through Property.PrimitiveList with that same isNullable: false argument. For a list, the nullability belongs to the elements rather than the collection. The Realm SDK's PrimitiveList probably names this parameter areElementsNullable, so the current call most likely does not compile. Other generated classes, such as AppConfiguration and ShowSpecialInfo, only use Property.Primitive, so they don't show the list form.

The fix is to rename the argument to areElementsNullable: false and keep the value, so a FilterInfo list still holds non-null strings. Dropping the argument and relying on a default is not a good idea, because it would leave the nullability implicit. I still need to check other generated types for PrimitiveList calls that pass isNullable. A test should build RealmSchema and assert that "items" is a list of strings whose elements are non-nullable.